The acquisition engine no longer builds against the updated hardware and acquisition libraries. They have dropped the LiMi.Acquisition namespace and renamed or removed members the engine still uses. These include the ActionManager.Mode values used when applying restore settings, the ProtocolMarker interaction flag and IlluminationType.EpiFluorescence. The engine needs to compile and run against the current APIs again. Experiment actions, track and channel markers and fluorescence light path handling should behave as they do now. Until this is fixed, nothing that depends on the acquisition engine can ship.

Today this file imports LiMi.Acquisition and calls PerformExperimentAction with Hardware.ActionManager.Mode.OverrideInteractionBlockLevel to apply the restore group. The track-before, track-after and channel marker paths each test resultAction.HasFlag(Hardware.InteractionActionType.ProtocolMarker) before filling trackMarkers or channelMarkers. The illumination switch has a case for IlluminationType.EpiFluorescence that falls through to Fluorescence. After the library update, none of these identifiers resolve. The mode enum appears to have collapsed its variants into a single Now value. Sibling files that used HighPriority, Normal, Immediate and Sync are all moving to Now as well. The marker flag is now called Marker, and the epi-fluorescence illumination value is gone. That last one probably folds into Fluorescence, so dropping the case label should keep the reflected-light-path handling.

I could map each old mode onto some closest remaining value or wrap ActionManager to keep the old names. Since Now is the only replacement the other files use, I switch the restore call to Now rather than inventing a distinction the library no longer offers. The comment above that call still says OverrideInteractionBlockLevel and is now misleading, so it needs a look. For the markers, the rename is mechanical and the ContainsKey and list-creation logic stays as is. I also drop the LiMi.Acquisition using. Whatever the file still needs from it should come from the Zenlelio namespaces, which I still need to confirm once it compiles.

The main risk is behavioral: if OverrideInteractionBlockLevel used to bypass interaction blocking, Now may not. A test should show that the restore group is applied at the end of the experiment even while interaction is blocked. Another should confirm that a marker returned from the before-track, after-track and data-grab actions still lands in trackMarkers or channelMarkers. A third should check that a fluorescence channel still goes down the reflected light path branch when that path is configured.